When the peer accepts the association but refuses the presentation context, the N-CREATE and N-SET senders log "Association rejected" and then go on as if nothing happened. They carry on with a context that was never agreed. Instead, each sender should stop at that point, release the association, and hand back no response. That way callers see the same result as when the whole association is refused.

In both the N-CREATE and N-SET paths, SCU.Open is called first. When the result is an AcseStatus with ErrorCode 2, the code checks GetAcceptedTransferSyntaxUID(pcid). If that is null, it calls Logator.Fatal and then falls through into the rest of the method as though the context were usable. Nothing returns at that point. The result is probably a request on a refused context, or a response that callers misread. The comment says rspDimse stays null unless Open succeeds, but that is not true for a refused context. A sibling N-CREATE sender and the storage-commitment sender have the same gap and get the same early exit. The commitment sender returns an InternalStatus instead of null.

The fix is to call SCU.Close(ref active, ref assoc, ref s, true) right after the fatal log and return null. The association gets released, not left open. Returning null matches the existing contract that callers already treat null as "no response received," so no caller has to change. I'll update both comments to say null also covers an accepted association whose context was refused. The accepted-context path and the non-ErrorCode-2 path stay as they are. A test should open against a server that accepts only echo. It should assert that each sender returns null, that no N-CREATE or N-SET reaches the peer, and that the association is released.